When a search filters a boolean column with "not equal", the chosen value is ignored and the column is compared to 0, so the results are wrong. "Not equal" on a boolean should exclude rows matching the selected value, just as "equal" matches it.

In the boolean branch of the search predicate builder, only SearchOperator.Equal looks at the value. It turns the value into a '0' or '1' literal and writes Key = 'x'. Every other operator falls into the else branch, which the comment says always compares the column to 0. So NotEqual with a selected value of true gives the same predicate as a fixed comparison to 0 and never reflects what the user picked.

I'll widen the condition so NotEqual also takes the value path and reuses the existing value-to-bit conversion. The only difference is the comparison symbol: <> for NotEqual, = for Equal. The quoted literal stays, since the value can still only be '0' or '1'. I'm keeping this to one branch instead of adding a separate one so the value handling isn't duplicated. One edge case needs a look: NULL bits are excluded by <>, as they already are by =. Tests should check that NotEqual with true produces Key <> '1', that NotEqual with false produces Key <> '0', and that Equal is unchanged.